The device-info window code uses local variable names that hide what they hold. The snapshot call collects its results into a "buffer" and a "snap path" where the slots probably carry a picture name, a thumbnail name and a picture path. The device-name refresh reads its database record into a variable simply called `db`. Other parts of this area are getting the same naming cleanup. I want descriptive names so the code is easier to follow, with no change in behaviour.

Right now, once the once-only `_bHasGetNewDevUI` flag is set, the window calls `DeviceCmdManagerEx.SnapShot`. It passes `ref objBuffer`, `ref sSnapPath` and `out sSnapFileName`. If the result is non-zero, it falls back to a live-view snapshot with a maximum delay of 60000 ms. Those names don't fit what the argument positions most likely mean: a picture name, a thumbnail name and the resulting picture path. I still need to confirm that against the parameter names of `SnapShot` before I commit to `sPictureName`, `sThumbnailName` and `sPicPath`. The device-name refresh method fills a `DevInfoInDb` named `db`. Renaming it `objDevInfoInDb` matches the `in DevInfoInDb objDevInfoInDb` parameter used elsewhere in this area.

I am keeping this strictly to renames. The control flow, the call arguments and their order, the return-code check and the existing comments stay exactly as they are. Restructuring the snapshot fallback or the IPC name assignment would mix a behaviour change into what should be a readability pass. The same goes for the ordering the comments describe.

Every later use of the old names in these methods has to follow the rename. The compiler will flag anything I miss. The rest of the device-info files are being cleaned up the same way, replacing names like `flag1`, `status` and `objDtInfo`. Nothing here needs a new test, because behaviour is unchanged. The check is a clean build plus the existing behaviour: the fallback snapshot still triggers on a non-zero return, and an IPC device still gets its display name from the database record.